The Lua code macro preprocessor gets conditional blocks wrong in several ways. A define such as DEBUG also turns on "#if DEBUG_EXTRA" because symbol names are matched by substring. Blocks nested inside a dropped outer block can still be kept. In an #if/#elif/#else chain, more than one branch can be kept, or the #else can be kept after an earlier branch was already taken. Each chain should keep at most one branch, nested blocks should follow their enclosing blocks, and symbols should match exactly.

Right now the keep/drop check looks only at the top of _scopes. Scope.Contains uses name.Contains(x), so any define that is a substring of the scope's name counts as a match. #else just flips inScope, and #elif swaps in the new name and sets inScope to true, so nothing remembers whether an earlier branch already matched. With A defined, "#if A … #elif B … #else" keeps the #if branch, drops #elif B, and then #else flips inScope to false and keeps its block too. With both A and B defined, both branches are kept. Outer scopes are never consulted, so an inner block whose own condition holds is kept even when its enclosing #if was dropped.

I'm changing Contains to use string equality and adding a taken flag to Scope. Before #else or #elif rewrites the top scope, I set taken if that scope was already taken or its current branch is active. An Active(Scope) helper gives the same rule as the main check (matching define → inScope, no match → !inScope) and returns false once taken is set. In the main check, I return false if the top scope is taken or if any enclosing scope, _scopes.Skip(1), is inactive. Tests should cover an exact name versus a prefix name, an inner #if under a dropped outer #if, an #elif chain with several defines set, #else after a taken #elif, and "#if !X".